Parsing a CREATE TABLE statement can crash with a NullReferenceException when a column carries a constraint clause that has no constraint element in the parse tree. Such input should be handled gracefully: primary key, unique and default detection should just skip that constraint and not abort parsing of the whole table.

In TableElementList, several loops walk each column's colconstraint() list and check it with constraint.colconstraintelem().primary_constraint(), .unique_constraint() or .default_constraint(). The code already treats colconstraintelem() as possibly null elsewhere, for example in the identity check that uses ?.generated_constraint()?.IDENTITY_P(). These three places dereference it directly, though. When the grammar yields a colconstraint without a colconstraintelem, which probably happens for some other form of that rule or for a partial parse, evaluation throws.

The fix is to use a null-conditional on colconstraintelem() in those three conditions. A null then compares unequal to "is not null" and the constraint is skipped. This keeps the existing style and avoids restructuring the loops. In the default branch, the body still calls colconstraintelem() without ?., but it only runs once the guarded condition has shown the element is non-null, so that is fine. A test should parse a table whose column constraint has no element. It should confirm there is no exception, and that primary keys, unique columns and defaults on other columns are still detected.